The YouTube search method has a misspelled name ("YoutTube"), which makes the code harder to read and search. Rename it to the correct spelling so it matches the engine it serves and sits consistently beside the Google, Yahoo and Yellow Pages search methods.

The search dispatcher switches on searchType. A comment there says the case numbers must follow the order of items in comboBoxEngine. Case 0 calls a method named SearchYoutTube, and the other cases call SearchGoogle, SearchYellowPages and SearchYahoo. The method's doc comment describes a video search with 20 results per page, at most 50 pages, and numbers taken only from the description spans. The stray "t" is a typo. It breaks the naming pattern and makes the method hard to find for anyone searching the project for "YouTube".

I only fix the identifier, at its declaration and at the one call site in the switch. The signature, the body, and the case ordering that ties it to comboBoxEngine stay untouched, so behaviour should not change. Both references sit in this file. Still, I want a project-wide search for the old name, in case other code, reflection or string lookups use it. A build that succeeds is the main check. Beyond that, selecting the first engine entry should still run the YouTube search.